The room-isolation code hardcodes its tile distances. The 6-tile clearing ring and the 3-tile bleed that copies edge solids outward each appear as bare literals, and the 3 is repeated in several loop bounds. Any tuning means hunting down every copy, and a missed one lets the ring and the bleed drift apart. Each distance should be defined once, under a name that says what it means, without changing the current behaviour.

The isolation routine clears every solid cell within 6 tiles around the room. It loops x from room.Left - 6 to room.Right + 6 and y from room.Top - 6 to room.Bottom + 6, skipping cells inside the room. It then re-extends the room's edge solids outward. The row pass fills up to 3 cells above and below wherever the top or bottom edge is solid. The column pass runs y from room.Top - 3 - 1 to room.Bottom + 3 + 1 and fills up to 3 cells left and right. That span covers the cells the row pass just filled, so the bleed reaches into the corners. Because the 3 appears in both the fill counts and the column pass's span, changing only one copy would leave corners unfilled.

I'll introduce two named constants, IsolationRing for the 6 and VanillaBleed for the 3, and substitute them everywhere the literals appear. The existing comment about ordering and the room.Top - 4 span stays true while VanillaBleed is 3. The ring must stay larger than the bleed, otherwise the bleed would write outside the cleared area. That relation probably deserves a comment next to the constants. Values stay 6 and 3, so behaviour is identical. A test that isolates a room whose edges are solid should check that the filled cells, corners included, extend exactly VanillaBleed tiles out and nothing remains solid elsewhere inside the IsolationRing band.